When a launcher update is prepared, only the staging folder is created in the workspace. The applier later moves the current executable into the backup folder, and that folder may not exist yet. The preparation step should leave both folders in place and confirmed under the workspace root, so the applier's move has a destination.

Right now the check takes the directory of stagedPath. It verifies that directory with EnsurePathUnderRoot (allowMissing: true), creates it, and verifies it again afterward. Then it deletes any leftover staged file and downloads the new executable into it. The preparation also carries BackupExecutablePath, and the applier moves the old executable there. Nothing creates that backup directory, so the move probably fails unless something else makes it first, and I still need to check whether anything does.

Rather than adding a second copy of the same three calls, I'll loop over the parent directories of stagedPath and preparation.BackupExecutablePath. Each one gets the check before creation, the creation, and the check after creation, so a link swapped in mid-way is still caught for both. Path.GetDirectoryName can return null, so I'll null-forgive the result, as the existing code does. A test should assert that, after UpdatePrepared, both the staging and backup directories exist under the site root. The same test should confirm the staged file is still present and correct.